When a session request's send throws, for example because the socket is already closed, the failure is only logged. The caller's callback is never called, and the request stays tracked forever with no timer. Callers should always get an answer, here a network error, so their code can move on.

Today `Send` builds an `NZTransaction` inside the try block. The comment there says that if the send throws, the transaction stays registered with no timer, because `StartTimeoutTimer` is only reached after the send succeeds. The catch just calls `NZDebug.Exception`, so a callback waiting on that request hangs. The simplest fix is to treat a thrown send the way a timeout is treated. `OnTimeout` already answers the transaction, per the intended comment with `ErrorNetwork`, and removes its entry, so I reuse it instead of writing a second cleanup path. To do that I declare the transaction before the try, so the catch can see it. I guard on null in case the constructor itself throws. OnTimeout's handling of a request sent without a callback still needs a look before I rely on it there.

The test belongs in the existing login test. After the login checks, it calls `CloseSession` and then sends a dummy request on `sessionConnection`. It pumps `EngineLoop.RunUntil` for up to 5 and asserts that the callback fired with `ErrorNetwork`. This pins down that a closed socket yields a prompt network error rather than silence.